Several places in the geometry code put explicit casts on plain integer literals: (byte)0–2 as mesh vertex indices, (uint)0–3 as transform matrix column indices, a (uint)2 default parameter value, and a (XForm)null argument. These casts add noise and make simple transform and dump loops harder to read. The literals and null should be written plainly and left to the compiler's normal conversions. Behaviour must stay exactly the same: the same indexers and overloads are chosen, and meshes and printed matrices come out unchanged.

Right now the transform-a-mesh loops index each triangle corner as meshOrg[ii, (byte)0] through (byte)2. The same pattern appears for meshTrimmed, where each corner is multiplied by matCurr before it goes into AddTriangle. The matrix dump loop reads matCurr[ii_i, (uint)0] through (uint)3 and formats them into a comma-separated line. Every one of these literals is a compile-time constant that fits its target type, so C# converts it implicitly and the casts do nothing. The same goes for the (uint)2 default in Tracer.SmoothRoute and the (XForm)null passed to GetDistanceToSurface. The only real question is whether removing a cast changes which overload is picked.

That is the edge case I have to check. If the mesh type has only the (uint, byte) vertex indexer, a bare 0 binds to it. If it also has something like an (int, int) or (uint, int) overload, a bare int literal could bind there instead. The same risk applies to the matrix indexer and to any GetDistanceToSurface overload whose second parameter is also a reference type; there, a bare null would become ambiguous and fail to compile unless one of the two parameter types converts to the other. I'll look at the indexer and method declarations before dropping each cast. Where one would be needed to disambiguate, I'll keep it rather than add a helper.

Nothing else needs to change. A test should transform a known mesh and compare its triangles, and format a known matrix and compare the text, both against the current output. It should also check that SmoothRoute gives the same result when its default is used.